Item view models use different names for the same lifecycle phases: Loading, Initiating and Initializing for the start, Loaded and Initialized for ready-to-subscribe, and Active and Subscribed for the end. I want every item to report one shared set of states, so that state checks mean the same thing across the renderer.

Right now ScopeTrendingChartViewModel switches on State and does nothing for ItemState.Initiating. Other view models use their own names for the same phase. The action item sets Loading, then Loaded, then Active. The axis model goes from Created to Initializing, then Initialized, then Subscribed. I am unifying these on Uninitialized, Initializing, ReadyForSubscription, Subscribing and Ready. Initiating probably disappears from the enum, so the chart's case has to move to Initializing. That branch only breaks, so the chart's behaviour should not change. I also mark the class partial. That probably lets related members live in a separate file, but I still need to check that any other part agrees on the base class and modifiers.

Every comparison against an old name elsewhere needs the same rename, or it stops compiling or silently stops matching. Tests should pin down two things. First, a scope chart in Initializing adds no points. Second, the axis and action items end in Ready on both the live path and the offline or database path.